The fallback that picks a controller when a spawned object's type isn't found in the lookup switches on bare integers (0–5) cast from `obj_spec.variance`. Nobody can tell which number means animal, garbage, building and so on, and a renumbering would quietly attach the wrong controller. The variance values should be matched by name.

In the `KeyNotFoundException` handler, after logging, the code casts `source.obj_spec.variance` to int. It then maps 1 to `AnimalController`, 3 to `GarbageController`, 0 to `BuildingController`, 2 to `SeedbedController`, 5 to `DecorController` and 4 to `FakeRareController`. Those numbers only mean something if you already know the proto ordering. If the enum ever changes, the switch will silently diverge.

I'll drop the cast and switch on the enum itself, using the named `proto.model.PObjSpec` members OS_ANIMAL, OS_GARBAGE, OS_BUILDING, OS_SEEDBED, OS_DECOR and OS_RARE_ITEM. Each one keeps the controller its number currently maps to. This assumes those members exist on the generated type with matching values, which I still need to confirm in the proto model. Unmatched values still fall through, leaving `controller` as before. Other places that cast variance to int probably deserve the same treatment. A test should check that each variance produces the same controller as it does today.